When a stored range is higher than the current range_mode allows, ConvertRangeToCmbIndex returns a combo position past the end of that mode's range list. For example, mode 2 with range 7 gives 4, although mode 2 only offers ranges 3-4. Values below the first range are already clamped, and values above the last range should be clamped the same way, so a stale or foreign range setting never points the range combo at an entry that does not exist.

Each range_mode branch of ConvertRangeToCmbIndex checks the lower bound and sets rng to the first range of the set. The upper-bound check sits inside that lower-bound block. It therefore runs only after rng has just become the lower bound, and it can never be true there. As a result, low values are clamped and high values pass straight through, giving ret = rng minus the first range, which can exceed the last valid position. The doc comment even describes this asymmetry ("values above pass through"). That wording only documents the bug; the intent is clearly a two-sided clamp, since each branch already carries an upper limit that is never reached.

The fix is to pull each upper check out to the same level as the lower check, in all five branches. The limits are 0-2 for modes 0 and 1, 3-4 for mode 2, 3-5 for mode 3, 4-5 for mode 4, and 4-6 for mode 5. I considered a shared helper that clamps with Math.Min and Math.Max. Un-nesting is a smaller change, though, and it keeps the per-mode layout readable. I also update the summary to say that out-of-set values are clamped to the set's ends. The unknown-range_mode result of 0 stays as described.

Tests should pin both ends for every mode. Mode 2 with range 7 gives 1, mode 5 with 9 gives 2, mode 0 with -1 gives 0, and mode 4 with 0 gives 0. In-range values should keep their existing mapping, such as mode 2 with 4 giving 1. Callers that fed the old overflow into a combo's selected index probably behave better now, but they still need a look.